The desktop update checker has confusing code. A JSON version entry's "id" is held in a variable called iCampaignID, which suggests a number and a campaign. The main-window refresh also uses a long, redundant cast. Clean this up so the update logic is easier to read, with no change in behaviour.

In ThreadProcCheckForUpdates, each entry in the version list is read as a JObject. Its "id" field goes into a string named iCampaignID and is compared with "bravivio". The "i" prefix points to an integer, and "campaign" has nothing to do with update versions. The neighbouring locals are sTitle, sVersion and sLink, so sID is the name that fits. Renaming it has no effect on the comparison or on writing RegistryHelper.DesktopUpdateCheckLastVersion.

FinalizeUpdate casts Session.Instance.MainWindow to the fully qualified WindowMain type before calling UpdateUI. I want to drop the cast, but that only compiles if MainWindow is already typed as WindowMain or something that exposes UpdateUI. That property's declaration needs a look and possibly a change. Other files in the same clean-up are getting similar renames. A test should confirm that the "bravivio" entry still updates the stored last version and that the UI refresh still fires on the dispatcher.